The comments in the test files are tagged with short codes such as J30, J64, J16, J83/J87, J06 and J13, and the file header refers to "(issue 20)". These codes mean nothing to someone reading the tests. They point at an outside list that the code does not carry, and they will go stale. I want the header and per-test comments to describe behaviour in plain words only, without these tags, so that each test explains itself. The test code and the wording of the behaviour descriptions should stay as they are.

Right now the header of EntryTests lists what the class covers: layouts, the black market, cancelling an upgrade, the start scene and its skip, the language choice and the push token. Each item has a code in brackets, like (J30) or (J64), and the list is introduced with "(issue 20)". The comment above each test also starts with a prefix such as "J16:" or "J87, J83:" before the sentence that describes the behaviour. Some comments name things that the tests in other classes cover, such as MailTests, VisitTests and FriendTests, and those references carry codes too.

The problem is that these codes are references to a tracking list that lives outside the source. A reader of the test cannot tell what J64 is without that list. The descriptive sentence after each code already says everything the test checks, for example that BuyBlackMarket 330 is sent on a tap, or that CancelUpgrade 112 frees the worker. So the codes add nothing and cost clarity. The fix is to drop them and keep the prose.

I could replace each code with a descriptive heading word, but the sentences already begin with the subject. So I remove the code prefix and capitalise the first word: "J30: the main menu's…" becomes "The main menu's…". In the header I remove the bracketed codes and the "(issue 20)" note. The cross-references to MailTests, VisitTests and FriendTests stay as plain topics, such as "the mail list and the GM mail form" and "attacking a friend". Where a code was the only name for a topic, which happens in the sibling test files, I substitute a short noun, for example "star-up" or "the dragon". Nothing else in the comments should shift. The message numbers and text keys such as TextCancelUp, SaveLayout 701 and PushBind 10 are real identifiers, so they stay.

A few edge cases need care. Some comments carry two codes ("J87, J83:"), and the whole prefix goes. Some codes sit in the middle of a sentence, as in the header list, and removing them must leave the grammar intact. I also need to make sure I don't delete text that only looks like a code. Numbers like 701 or 330 are protocol ids and have to stay. The same cleanup belongs in the other test classes that use these tags, such as HeroTests, ToolTests and the mail test header, so the convention is consistent. I should also search the project for any remaining "J" followed by two digits in test comments.

This is a comment-only edit, so no test behaviour changes and no new test is needed. What I can check is that the project still builds and every existing test still passes unchanged. A search for the tag pattern should come back empty in the test sources.